When documents are added into a personal folder, they do not pick up the properties that folder is set to pass on. Each row should get those inherited property values so that documents filed there come out consistent without manual re-entry.

The form already holds a dataset of the personal folder's inheritable properties, oDsPFProperties2Inherit. Each entry pairs a column name, PROPERTY_COLUMN_NAME, with a value, PROPERTY_VALUE. Nothing applies those values to a document row yet. I'm adding a small helper that takes the row by reference. It walks the first table of that dataset and writes each value into the matching column. The loop is guarded so it does nothing when the dataset is null or has no tables. It skips entries whose column name or value is empty, and it skips columns the row's table doesn't have. Because of that, a stale or misnamed property can't throw. Any other failure goes to oTools.ErrorLog, the same way the rest of the form logs errors. I also add an oSysTools accessor that returns oTools.

Where this gets called from still needs a look, probably the add/insert paths and the default-properties setup. A test should check four things: matching columns receive the value, empty values leave existing data alone, unknown columns are skipped, and a null dataset is a no-op.